Tests can only start the app from clean state when a test object is constructed. A test that wants to check what happens on a second launch has no way to do that, for example whether saved palettes come back correctly. I want one test to be able to reset the game's in-memory state to that of a fresh launch, while the saved data stays on disk.

The `GameTest` constructor resets three kinds of static state. It restores every field in `appContextAtStart` to its snapshot value, nulls `GameHelper.gameData`, and uses reflection to set `SoundController`'s private `isSoundInit` back to false. After that it resets the engine host, creates the data directory and points `Application.persistentDataPath` at it. Because the static reset lives inside the constructor, a test cannot repeat it halfway through. So there is no way to imitate the app being closed and opened again against the same saved files.

I'll move just the static reset into a protected static method and have the constructor call it first, so the constructor keeps the same order. The engine reset and the directory setup stay out of the helper. A relaunch keeps the same data path, and the test that calls the helper can decide for itself what to do about the engine. The new custom-mode tests can probably use the helper to check slot numbering and palette colours after a reload. A test should show that once the helper runs, `GameHelper.gameData` is null and loads again from disk, with the saved values intact.